The checkout and menu code wraps values in conversions that do nothing, such as Convert.ToString around a string and Convert.ToDecimal around an amount. This clutter obscures what each assignment does. Remove the redundant wrappers without changing any runtime behaviour.

When the cash-on-delivery order is filled in, OrderAmt gets Convert.ToDecimal(Payment.TotAmount1) and DocDate gets Convert.ToString around DateTime.Today.ToString("dd-MMM-yyyy hh:mm"). That inner call already returns a string, so the outer wrapper is a no-op. TotAmount1 is probably already a decimal, since a direct assignment to OrderAmt has to compile. The same pattern appears in the menu builders, where MenuName and SubMenuName pass through Convert.ToString, and in the product page, where the result of Convert.ToInt16 is cast to int. A short widens to int implicitly, so that cast does nothing.

I am only dropping the no-op wrappers, not rewriting the logic. The Int16 conversion on product IDs still runs as before. Convert.ToString on a string returns that same reference, so null names behave as they do now. DocDate keeps its exact format. A check should confirm that the OrderAmt, DocDate and menu labels come out identical to what they are today.